When a project is opened through scripting, the project ignores the default server that the caller supplies in the options. Closing a project also leaves its tasks and cubes behind. The scripting layer also keeps its own copy of the open project, separate from the one the project model uses. Scripts should open against the requested server and start clean after a close. Both layers should agree on which project is open.

Today the scripting class holds the open project in its own static field, `_egProject`. It creates a fresh `ProjectCollection` and opens the file via automation without passing along `options.DefaultServer`. On close, the code disposes the project and clears the data, code and query collections, but a comment says tasks and cubes are not cleared here. Stale task and cube wrappers then survive into the next project. The separate static field also means `GARRETRA.EG.ProjectElements.Project.EGProject` can disagree with what scripting thinks is open.

I want to keep the field name so the many existing uses in the class stay untouched. So I'll make `_egProject` a static property that forwards to `ProjectElements.Project.EGProject`. That leaves a single store, and callers like `RunElement`, which read `Scripting.Project.EGProject`, probably follow it. I'll set `DefaultServer` before `OpenProjectViaAutomation`, and call `RemoveAll` on `_tasks` and `_cubeColl` on close. The name clash with the model types also forces fully qualified names elsewhere.

Tests should check three things: that the model's project is the one scripting opened, that it gets the default server, and that both collections are empty after a close. Both collections need a look for the case where they were never initialised.